The race tests read a game mode's private queue of pending blocks through a reflection helper kept inside the race test class. A new set of rule tests for scoring, red blocks and hold-speed lives also needs to check how many blocks a mode is still waiting for. Any test class should be able to read that count, with the reflection living in one place rather than copied into each test file.

Right now RaceTests has a private static Queue(URGameMode) helper. It uses reflection to get the non-public instance field "obstacles" on URGameMode and casts it to ArrayList. Two race tests use it. One checks that the queue is empty after racing to the results screen. The other checks that the queue is refilled to Blocks.Length after "Repeat". That is why the file imports System.Reflection.

The new RuleTests class builds modes directly. It calls CreateObstacles().MoveNext() and then calls notifyHit/notifyMiss. It needs to assert that the queue holds numBlocks minus the hits. I could copy the helper there, but then the field name and the cast would exist in two places. If the field is ever renamed, one copy could be missed and fail at runtime. TestGame is already the shared static harness for both classes, so the helper belongs there as a public static Queue. I am not making the field public on URGameMode, because that would change game code only to serve tests. TestGame needs to import System.Reflection, and I still need to check whether it already does.

In RaceTests, I remove the local helper and the System.Reflection import, and both call sites switch to TestGame.Queue. The behaviour stays the same because it is the same field, the same binding flags and the same cast. The existing race assertions pin the queue after a race (empty) and after a repeat (full). The new rule test adds the partial case, where the queue shrinks by exactly one for each green or blue hit.